The CBM20A Analog status serializer still reads and writes the device connection, ready, run and error states through the Agilent.RapidControl.Types enums, while the rest of the device code is moving to the Calvetix.UniversalControl.Types enums. The Analog module should serialize StatusData using the Calvetix.UniversalControl.Types enums, like the Pump and UVD modules. The XML has to stay byte-for-byte compatible: the same element names and the same enum member text. Status files saved earlier must still load, and newly written ones must still be readable by existing readers.

Right now the Analog StatusData writer casts ConnectionState, ReadyState, RunState and ErrorState to the Agilent.RapidControl.Types enums. It then hands each value to a Write helper that switches over the members and returns the member name as a string. The reader works the other way round, with Read1 to Read4 helpers that map strings such as eOnline, eRStandby or eNoError back to Agilent enum values. Each writer switch ends in a default that throws CreateInvalidEnumValueException with the Agilent type name. Each reader default throws CreateUnknownConstantException with typeof the Agilent enum.

The problem is the type binding, not the logic. The device layer is switching its state enums to Calvetix.UniversalControl.Types, and the Pump, UVD and other StatusData serializers are being moved over at the same time. Left alone, this file would keep the project tied to the Agilent types. It would also cast StatusData properties to an enum family that is probably no longer the one the properties use. A cast between two enum types compiles as a plain numeric conversion, so an inconsistency here might not show up at build time at all.

My plan is to replace every fully qualified Agilent.RapidControl.Types reference with Calvetix.UniversalControl.Types. That covers the casts in the writer, the Write and Read helper signatures, the case labels, the type-name strings passed to CreateInvalidEnumValueException, and the typeof arguments to CreateUnknownConstantException. I could add a using directive and shorten the names, which is close to what the UVD file's header does. But that file still spells out the full names at the call sites, and this file's convention is fully qualified names throughout, so I keep that convention. I also do not want a conversion layer that keeps the Agilent enums inside the serializer. That would preserve exactly the dependency this work is trying to remove.

Compatibility depends on member names, because the comments here are explicit that enums are written by name. The string literals in both directions stay identical: eUnknown, eError, eNoError, eRStandby through eRPostrun, eReady, eNotReady, eNotInitialized, eOnline, eOffline and eMonitor. Old files therefore parse as before. The Calvetix enums must define every one of these members under exactly the same names, or the file will not compile, which is the failure I would rather have. I should also check that their numeric values line up with the Agilent ones anywhere a value still crosses between the two families by a cast. A mismatch there would silently write the wrong name. The one visible behavioural difference is in exception text: an undefined value now reports the Calvetix type name, and any log filters that match on the old name would need a look.

Beyond this file, the Pump and UVD serializers already have the same substitution, and the remaining serializers need it. Project references probably have to point at the assembly that defines Calvetix.UniversalControl.Types. I should also search for any leftover Agilent.RapidControl references, including in the StatusData classes themselves, so that the casts become identity conversions rather than conversions between two enum families.

A test should round-trip every member of all four enums through the writer and reader and assert the exact element text. It should also load a stored status XML written before this change and compare the resulting values. An unknown name such as a misspelled constant should throw on read. An out-of-range numeric value cast to each enum should throw on write, with the Calvetix type name in the message.